The SQLite storage service mishandles cached entries. After CreateOrUpdateAsync, the returned entity's Id is 1 for every new row instead of that row's actual key, so later lookups by Id return the wrong entry. Reading an entry by Id or by key is meant to mark it as just used so the age-based cleanup keeps it, but the stored LastAccessed value is a day-only date. That does not match how the column stores a DateTimeOffset, so read times and age-outs come out wrong. Ids and read times need to be correct.

Both read paths in the service, the Get by id and the Get by key, follow a successful fetch with an UPDATE that sets LastAccessed to SQLite's date('now'). That writes a text date holding only the day. The entity's LastAccessed is a DateTimeOffset, which the connection probably stores as ticks, so the column gets a value of a different kind and coarser precision than the cleanup and the mapper expect. I'll bind DateTimeOffset.Now as a parameter through the existing Execute call. The connection then serialises it the same way it serialises the property on insert. Computing a tick value in SQL instead would copy the library's encoding by hand, so binding is the better choice. The Id keeps being interpolated into the statement as it is today.

The write path assigns the return value of InsertOrReplace to entity.Id. That return value is the count of affected rows, so a new entry's Id ends up as 1. The library already writes the generated key back into the AutoIncrement primary key, so I'll drop the assignment and let it fill Id. The comment on it needs updating to match. I should still check whether the delete-by-age path compares LastAccessed in a way that fits tick storage.

A test should create two entities and confirm that each one reads back its own content by the Id it returned. It should read an entry by key twice and check that LastAccessed falls within the last minute. Then it should delete with a zero age and confirm both entries are gone.